The multiple-tournament distribution form no longer lines up with the enumerations it depends on. It still refers to the gross/net scoring option and to a prize type by member names that those enums no longer define, so the project probably fails to build. Other forms that use the same enums are in the same state. I want the form to use the current names for the gross-only and net-only scoring choices and for the dollar prize type. Its behaviour should stay the same: the same combo contents, the same grid defaults, the same distribution results and the same saved setups.

The form uses GroupScoringGrossNetInfo in many places. PopulateComboScoreType builds every combo key from that enum's ToString. The helper that turns a Boolean into a score value picks Gross or Net. The grid, the default-row code, the distribution calculation and the setup save all test whether the current or row value equals GroupScoringGrossNetInfo.Gross and pass that Boolean on. When the distribution list loads, the per-tournament combo is filtered on TPPPrizeTypes.PrizeFund. The other consumers of these enums now use GrossOnly, NetOnly, Dollars and Merchandise in place of Gross, NetScores, NetScoreInformation, GrossScoreInformation, Money and AllMerchandise. So the members this form names are probably gone, and that is the whole cause.

The fix is a rename at each reference, nothing more. I map Gross to GrossOnly and Net to NetOnly everywhere in the form, including the equality tests in PopulateGridRow, the new-row path, the GetDistribution calls, the gross/net slot choice and both branches of the setup save. I could add aliases to the enum so the old names keep compiling. But then two names would share each value, and that invites exactly this drift again. The other forms are moving to the single names as well, so aliases buy nothing.

The prize-type filter needs more care than a straight rename. The comment says prize fund distributions are offered only for the overall report: cboOverall lists every distribution, while cboDist skips one type. Elsewhere Money becomes Dollars, so I take Dollars to be the member that now stands for the prize fund and filter on it. I still need to check the TPPPrizeTypes definition to confirm that Dollars is the type the comment means. If it is not, a dollar distribution would disappear from the per-tournament combo, or a prize fund one would appear in it. That is a behaviour change, not a rename.

ToString is the one place where a rename can leak into data. The combo keys are formatted from the enum names through mc_szGroupScoringFormat. Whatever reads those keys back, probably GetGrossAndNet via GroupScoringValue or a parse, has to expect the new text. If both sides go through the enum, they stay consistent. I also need to check whether any of these formatted strings are persisted anywhere. Setups and tournament rows store gross as a Boolean from the equality test, so the setup records should be unaffected. Stored values that equal the defaults still collapse back to <None> on reload, because the comparison only changes name, not meaning.

Beyond this form, every caller must move together: frmTeamCreate, frmCutCreate, the match functions module and the merchandise distribution control. A project-wide search for the old member names should come back empty before I call this done. The frmCutCreate comment still mentions NetScores and can be brought up to date with it.

A test should pin down several things. cboOverall lists every distribution after its <None> entry, and cboDist leaves out exactly those whose type is Dollars. Each score-type combo entry round-trips through the gross/net getter to the expected gross or net flag. A gross row feeds its distribution into the gross slot with the net slot left Nothing, and a net row does the reverse. Saving and reloading a setup preserves the gross flag for both the default and individual rows.